The "OpenSicBoByGuid" message on "BRITEVEX.SicBoBonus" now has to serve a real sic bo (dice) bonus, which is opened by guid when the adventures reward it. Its payload is still the generic casino-bonus parameter type, so the sic bo side and the casino-bonus controller cannot agree on one dedicated contract. Publishers and subscribers of this message, including the existing casino-bonus tests, should use the sic bo parameter type, OpenSicBoParams, so that opening by guid keeps working.

These tests open a casino bonus by publishing on "BRITEVEX.SicBoBonus"/"OpenSicBoByGuid" with an OpenCasinoBonusParams carrying a guid ("rg-1" or "rg-2"), the resource "461" and a TaskCompletionSource. One test waits until CasinoBonusBLOpenByGuidDtoModel arrives and checks the guid, resource id 461 and chip amount of 12. The other waits for a ConnectionLostPopup and checks that BackToLobby was not raised. The CasinoBonusBL controller is switching its subscription for this message, and its OnCasinoBonusOpenByGuid handler, to OpenSicBoParams. The new sic bo tests publish OpenSicBoParams on the same message too.

Bus subscriptions here are typed by payload. If these tests kept publishing OpenCasinoBonusParams, the controller would probably never receive the message, and the waits would just run until they time out. So the fix in this file is to construct OpenSicBoParams with the same three arguments. Nothing else in the tests needs to change: the guid, resource, assertions and popup flow all stay as they are. I am not adding a second subscription that accepts both types, because one message with two payload types would be ambiguous about which handler owns it.

Other publishers of "OpenSicBoByGuid" elsewhere in the project probably need the same switch, and I still need to check for them. The tests should keep pinning down that a guid-opened bonus reaches the controller through OpenSicBoParams with the right guid and resource id. They should also confirm that a failed instance request still shows the connection-lost popup without sending the player back to the lobby.